The temperature trend chart draws wrong pictures. Tick marks on the temperature axis do not line up with the axis between its top and bottom. When a second series is shown, its max, min and average are mixed with the previous series. The old curve is reused, and the spacing shrunk for a short series stays shrunk. A series whose readings are all equal gives no usable scale, so no sensible line appears. Each chart should show its own series correctly, with evenly spaced ticks and a flat series running through the middle.

Inside the `NeedReCreate` block, the chart-building method loops over `ListTemps` to fill `MaxT`, `MinT` and `sumT`. It never resets them first. The loop probably only widens the extremes and adds to the sum, so a second series inherits the first one's range and inflates the average. The trend points are rebuilt only when `NeedReCreate` holds and `PointTrend == null`. After the first series, new readings never replace the old curve. A short series also overwrites `pixInterval` with `panelwidth / ListTemps.Count`, and the existing comment admits later calls start from that changed spacing. These three problems have one root: state from the previous series is kept when a new series arrives.

The fix for that is to reset everything at the top of the `NeedReCreate` block. `MaxT` goes to a very low sentinel, `MinT` to a very high one, and `sumT` to zero. The curve is rebuilt whenever `NeedReCreate` is set, whether or not `PointTrend` already exists. For the spacing I need to remember what the caller asked for separately from what a short series forces. So the `PixInterval` setter writes both the working value and a stored "set" value, and each new series copies the stored value back. I could have dropped the panel-fill overwrite instead, but it is deliberate behaviour, so I keep it and make it apply per series. Calls without `NeedReCreate` still reuse `PointTrend` and the current spacing, which is what the click and next-point handling rely on.

The tick positions are plainly wrong. Each tick's Y is computed as `(LGraduation[0].Y + LGraduation[1].Y) / yGraduationCount * i`, which starts at zero and scales the sum of the axis ends. The ticks therefore do not start at the axis top, and they can run past its bottom. The correct position is the axis top plus `i` steps of `(bottom − top) / yGraduationCount`, so the first and last ticks land on the axis ends. The label placement and the values running from `maxTGraduation` down to `minTGraduation` stay as they are.

Equal readings need their own case. With `MaxT == MinT`, the 5% margins collapse and `maxTGraduation` equals `minTGraduation`. The point Y calculation probably divides by that range, giving NaN or infinity and no visible line. I widen the range by `yGraduationCount / 2` on each side. Each tick then steps exactly one degree, and the flat line sits at the vertical middle. The labels still read sensibly after rounding. I considered a fixed one-degree margin, but tying it to the tick count is what makes every step a whole degree.

While here, I replace `new SolidBrush(Color.X)` in the label, marker and summary drawing with the shared `Brushes.Black`, `Brushes.Purple` and `Brushes.Red`. The new brushes are never disposed and pile up on every redraw. The shared ones need no disposal and draw the same colours.

The tests should pin down two things. In the existing trend test, the pixel just right of the axis at a quarter of the way down the plotting area should be black, which is where the first inner tick now falls. The axis geometry is probably a top of 10 and a height of image height minus 30. A new test should copy one sample over the others so every reading is equal, open the trend, and check that the pixel at the horizontal centre and vertical middle of the axis is red. Red is probably the trend line colour, which needs a look. The existing click and next-point assertions should keep passing, since they read `PixInterval` after the series is built.